Two Android problems need fixing. When the soft keyboard is already open and focus moves to an input lower on the page, the page does not shift far enough to keep that input visible. Separately, calling Application.SetStatusBarTextBlack(false) leaves the status bar icons dark, because the light-status-bar flag stays set. Both hurt usability: the lower input ends up hidden under the keyboard, and the icons stay hard to read on dark backgrounds.

The focus bottom of an input is taken from GetLocationOnScreen plus its height. While the keyboard is open, the root frame layout is already translated upward. So a second input that gains focus reports a bottom that already includes that shift, and the computed offset comes out too small. I will subtract the RootFrameLayout TranslationY when storing Bottom on focus gain. That way Bottom is the unshifted position no matter which box was focused before. I prefer this to resetting the translation before measuring, which would make the page visibly jump. The null-safe access covers the case where there is no root layout yet. The test opens the keyboard on one input, then focuses an EditText at Y 1000 with height 80. It asserts the root's Y equals 48 minus the overlap minus the 10 margin. It then hands focus back so the later cases still run.

For the status bar, the non-black branch ORs in LayoutStable but never clears LightStatusBar. I will mask that flag out as well. The existing assertion expects both flags after SetStatusBarTextBlack(false), which pinned the buggy behaviour. It must now expect only LayoutStable.